The Sponge target no longer builds against the rest of the game code. It still uses old names for the level-end state enum, the material lookup, the achievement call, the sound playback and theme lookup, and the level manager's sponge bookkeeping. The surrounding classes such as LightTarget, ChargingMob and LevelManager now use different names for these. Sponge should compile again and behave as before: it animates on win and lose, tints its reaction by light colour, plays its breathing sounds, unlocks the full-spectrum achievement, and tells the level manager when it discharges.

Sponge calls several APIs by names the rest of the codebase has moved away from. It compares state against LevelObject.ObjectState, but ChargingMob compares the same inherited state field against QG values (QG.Lose, QG.FinalWin). It reads reaction colours from BuildParameters.instance.spongeReactionMaterials, while LightTarget now goes through getLightCavityMat(colour) where it used to index a material dictionary. It plays sounds through AudioManager.instance.PlaySound with ThemeSelect.CurrentTheme(). ChargingMob and LevelManager now use ThemeSelect.GetThemeSet() and AudioManager PlayOneShot-style calls. Its achievement and discharge calls, AchievementManager.ReportAchievement and level.DecreaseChargedSponges, probably need the same treatment.

The fix is to follow the names the neighbouring classes already use, not to add old-name forwarders in BuildParameters, AudioManager or LevelManager. Shims would keep two vocabularies alive, and the sibling targets have already moved over. So Sponge switches to LevelObject.QG.Lose and QG.Win, getLightCavityMat(withColour).color, PlayOneShot(gameObject, ThemeSelect.GetThemeSet().sfxSet…), AchievementManager.Unlock and level.ReportSpongeClear().

A few points need checking rather than assuming. Through getLightCavityMat, the sponge reaction now draws from the same lookup LightTarget uses for its illuminated particle. The colours should match what the old sponge-specific table gave for every GameLight.NG value, including None and Ghost. ReportSpongeClear has to do the same bookkeeping as the old decrement, or level completion could miscount. Unlock should take the same string id, "sponge_spectrum". PlayOneShot should return an AudioSource so the breath assignments still type-check. QG.Win also needs to exist alongside QG.FinalWin.

A test should confirm that the project compiles. It should also pin down that isLosing and isWinning follow state at level end, and that Reaction tints with the expected colour for each light. The three breathing sounds should still play from the themed sfx set. The achievement should fire once spectrum.Count reaches 7, and Discharge should still decrement the level's sponge count.